Once a trial expires, the stock, movements, goods and purchase-invoice lists are refused outright. Users lose sight of their own inventory data. With a missing or expired licence these lists should stay readable, while writes stay refused with the licence's message.

Today `RequireStockAccess` gates reads and writes the same way: both need `CanUseInventory`. When a trial expires, that flag goes false, so even GET on inventory, inventory/movements, goods and purchase-invoices returns Forbidden. That is stricter than the read-only stance a lapsed licence is meant to have. I want to keep the refusal for a licence that simply does not cover the inventory. The only new case is a non-write request while the status is `IsReadOnly`. I don't want to drop the licence check for reads entirely, because a licence that leaves the inventory out should still block them. Writes keep the `CanManageInventory` user check, and I'll update the doc comment to say reads survive a missing or expired licence.

The existing test asserts Forbidden on all four lists after `ExpireTrial`. It should instead expect OK on each. It should also pin that a POST to inventory/save is still Forbidden, with an error containing "okres próbny wygasł". That text isn't the stock-access message, so a read-only guard elsewhere probably answers first. I'll confirm that before relying on it.